The bandwidth probe in the Bandwidth class and the DlSlots download-slot limiter are hard to read because of terse local and field names. In the probe, "atWarm" and "warmAt" sit side by side, and it is easy to mix up which one holds a byte count and which one holds a time. In DlSlots the lock object is named "l", which looks like the digit 1 and says nothing about its purpose. Readers should be able to tell what each value holds without tracing its uses. The rename must not change behaviour or the public surface.

The probe runs six parallel download tasks against a shared byte counter, total. A separate timer task waits one second on the cancellation token. After that second it records the byte count so far in atWarm and the elapsed seconds in warmAt. Once all tasks finish, the method returns 0 if fewer than 300,000 bytes arrived. It uses the post-warm-up rate when atWarm is non-negative, at least 0.4 s have passed since the warm-up point, and some bytes arrived in that span. Otherwise it falls back to the whole-run rate, dividing by at least 0.4 s. The logic is sound. The trouble is that the two names are anagrams of each other's meaning, so a reader has to look at the assignment to learn that one is long bytes and the other is double seconds.

I want to rename them to bytesAtWarm and secondsAtWarm, so the unit sits in the name. A comment could explain the two instead, but it would drift from the code. Splitting them into a small struct is heavier than this needs. The -1 sentinel stays as it is, and so does the check that it is at least 0. The comment that names the sentinel has to say bytesAtWarm, or it will point at a name that no longer exists.

In DlSlots the private lock object l becomes gate. It is used in three places: the Active getter, the acquire loop in AcquireAsync, and the release path. The release path reaches it through the owner reference as owner.l, so that access must change to owner.gate as well. The field is private and only this class reaches it, so no caller outside the class is touched. I should still search the project for any reflection or test that refers to these names, though I expect none. The public Active property, the constructor taking Func<int> max, and the Interlocked.Exchange guard against double release all stay as they are.

Nothing about behaviour changes, so existing tests should pass as they are. If the probe has no test, a useful one would pin the branch choice. It would check that a run cancelled before one second uses the whole-interval rate. It would also check that a run with at least 0.4 s after warm-up uses the post-warm-up rate. For DlSlots, a test should confirm that releasing twice decrements active only once.